In the drink step, every press of the drink-again button attaches a new callback to that button's disappear-end event, and none of them is ever detached. After several refills the callbacks pile up, and one that is still attached keeps turning sipping back on after the player has moved on with Next. Refilling should re-enable sipping exactly once, and leaving the step should stop that callback from firing again.

Today the Btn_DrinkAgain case sets m_drink.drinkEnable to false, hides the button, and then adds an anonymous lambda to the UIEffect's OnDisAppearEnd that sets drinkEnable back to true. A lambda has no name to unsubscribe with, so each click adds one more handler and none can be taken off. The Btn_Next case also hides Btn_DrinkAgain, so that hide probably ends by raising OnDisAppearEnd too. If so, every leftover handler turns sipping back on after the step has moved on to the recipe. The in-code comment already admits that handlers pile up.

I'll move the body into a private method, EnableDrink, so it can be unsubscribed. In the drink-again case I remove it first and then add it, which keeps at most one subscription however many times the player clicks. In Next I remove it before hiding the button, so that hide no longer triggers it. Removing a delegate that isn't subscribed does nothing, so both paths are fine on the first click.

A one-shot wrapper that unsubscribes itself would also work. But a named method is simpler and lets Next drop it explicitly. The comment should be updated to say the handler is added once and Next removes it.

A test should click drink-again several times, check that sipping comes back on once the button finishes disappearing, then click Next and check that drinkEnable stays false and no exceptions are logged.